Our hand-maintained protobuf serializers still name the varint wire type with the library's old spelling, `WireType.Variant`, in every field-header write and in one packed-list read. The protobuf library we build against probably marks that spelling as outdated in favour of `WireType.Varint`. That buries real warnings in noise and risks a build break when the old name goes. We want the whole serializer layer to use the current name. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Right now every scalar write in these serializers follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Variant, b)` and then `WriteInt32`, `WriteInt64` or `WriteUInt32`. This covers `SlotId`, `ChestRarity`, `LastFreeChestActivationTicks`, `CurrentSpinNumber`, `AcquiredRarity`, `AcquiredAtSpin`, `BeforeTicks`, `TimeUtcTicks`, `VipLevel` and the `MemberRank` enum in this file. The sibling serializers use the same pattern for hero level data, energy deltas, chat roles, alliance ranks, research state and the enum wrappers. The reader side also uses the old name in one place, `ProtoReader.HasSubValue(WireType.Variant, source)`, inside the packed int loop.

The need is purely about naming. The library probably exposes `Varint` as the preferred member and keeps `Variant` only for compatibility. I expect both to refer to the same wire type, the varint type numbered 0 in the protobuf encoding. If so, swapping the name changes nothing in the emitted header byte. For field 1 that byte stays 0x08 and for field 2 it stays 0x10. I'll still confirm against the library's definition of the enum before relying on it.

I could silence the warning with a pragma around each serializer, or add a local alias for the old name. Both options keep the outdated spelling in the code and only postpone the problem. A file-level suppression would also hide any other deprecation we actually care about. A direct rename at each call site is mechanical and easy to review, so I'll do that. I'm not touching the value writers, `AppendExtensionData`, or any of the conditional logic.

The behaviour around these headers has to stay exactly as it is, and the existing comments describe it. `SlotId`, `ChestRarity`, `TimeUtcTicks` and `AcquiredAtSpin` are always written, even when zero. A `BeforeTicks` of 0 is skipped, so zero and absent look the same. `MemberRank` emits field 6 only when the rank is not `KING`. Negative `int` and `long` values go out as plain varints of ten bytes, not zigzag. `VipLevel` uses `WriteUInt32`. None of this depends on the enum member's name, so a pure rename leaves it intact. I'll still check that I haven't touched any of the surrounding `if` guards or switch statements by accident.

The same rename is needed in every serializer that writes or reads varint headers. That includes the unrolled repeated-int path, which writes one header per item, and the packed reader loop. Other serializer files probably contain more call sites. I'll search the whole project for `WireType.Variant` and clear every one, so no stragglers keep the warning alive. Fixed32, fixed64 and string wire types don't need any change.

For tests, I want byte-for-byte golden comparisons taken before and after. One case should be a message with a zero `SlotId`, to confirm field 1 is still present. Another should use a negative `LastFreeChestActivationTicks`, to confirm the ten-byte encoding. Others should cover `BeforeTicks` of 0, to confirm field 2 is still omitted, and a `KING` rank versus a non-`KING` rank, to confirm field 6 appears only for the latter. Finally, a packed int list should be read back through the `HasSubValue` loop to confirm that both values are recovered.